Panel tests that show a hero's icon each have to seed their own base_grow row first, and two test classes keep separate versions of it. Hero icons and the dress and mount pages should work from the shared test data, so tests no longer carry this setup.

Today PanelHost exposes a public Grow row that inserts base_grow with id 1, grow 0, star 0, star_type 0 and phase 1. Its comment says this is the grow step of a new hero that a CommonCell icon shows. PanelTests and TapsStages pass it into Host, and the tower row list even starts with it. TapsGear has its own private Grow with a different column set: star 1, lvLimit, material, growUp and phaseUp. So every test that draws a hero repeats setup that is really base data, and the two copies disagree.

I am removing both constants and every place a test passes them. I am not making PanelHost always insert its own row, because a plain INSERT on id 1 would probably collide with any other base_grow source. The grow step should probably come from the shared test database or from code that works without the row, and I still need to check which. What the tests should pin down is that the world boss, arena, sweep, despair, stage, dress and mount panels still open and behave as before without a per-test grow row.